The Omnia setup custom actions ignore whether extracting a downloaded archive actually succeeds. When an unzip fails, the action still reports success and installation carries on with missing files. A failed extraction should make the action report failure so the problem surfaces.

Right now each action loops over its archive files and, for every one that exists, calls base.UnZipFiles with the file's own directory as the target. The boolean it returns is thrown away. The only thing that sets bRes to false is the surrounding catch, so an extraction that fails without throwing leaves bRes true. The action then looks successful even though nothing was unpacked. The same pattern shows up in the three methods of this file and in the sibling action classes.

The fix is to check the return value and clear the result flag on failure. I keep looping instead of returning early. That way the remaining archives still get a chance to extract, and every failure is still reflected in the outcome. I mirror this in the other classes, using whatever flag each one already has: bRes, bRetCode or bRESULT. Throwing instead would change behaviour in the catch paths, so I avoid it. A test should make UnZipFiles return false for one existing archive and check two things: that the action reports failure, and that the other archives are still extracted.